When the naming convention is set to Auto and a DAT is loaded, sorting ignores the DAT's own convention. MAME sets then don't get proper titles, and BIOS filtering doesn't apply. With a DAT present, Auto should use the convention that DAT declares, and fall back to guessing from the file name only when there is no DAT.

Right now every caller hands config.NamingConvention straight to parser.Parse. The same value drives the CHD name-matching check in RomIdentifier, which requires Mame or MameSoftwareList. So when the setting is Auto, Parse guesses the convention from each file name, even though the loaded catalog's header already states one. Also, CHD-by-name matching never runs under Auto. I'll add a small static helper on RomNameParser. It returns catalog.Header.Convention when the config says Auto and a catalog exists, and returns the configured value otherwise. An explicit choice still wins, and no catalog means Auto passes through for Parse to handle as it does today.

I'm not pushing this down into Parse. Parse doesn't get the catalog, and the CHD check needs the resolved convention before Parse is ever called. So the catalog-building step in SortProcessorService, and both spots in RomIdentifier, should call the helper. A test should run Auto against a MAME DAT and check that pacman parses to the title "Pac-Man" and that neogeo comes out Excluded when MameExcludeBios is on.